The decoration purchase flow for walls, paints, floors and tints no longer builds. Its analytics calls pass values from types that do not exist in the project: an "object used" enum, and a purchase-type enum on the SDK wrapper. The purchase must still report a coin virtual-item event and a simple purchase event in the right category. Wall and paint purchases go to restaurant and kitchen wall decor. Floor and tint purchases go to restaurant and kitchen floor decor. The code should compile again, and the analytics categories must match what the event manager expects.

This file has four purchase branches that spend coins. Each one takes the entity name as the item ID and calls SCEventManager.Instance.SendVirtualItemPurchaseEvent with the coin currency, the price, and (int)EventObjectUsed.none as its last argument. It then checks inGameEntitySubType and calls SendSimplePurchaseEvent with a member of SCSDKWrapper.PurchaseType. In the first two branches, subtypes 2 and 4 report Wall and subtypes 16 and 17 report Paint. In the last two branches, subtypes 3 and 5 report Floor and subtypes 14 and 15 report Tint. Neither EventObjectUsed nor SCSDKWrapper.PurchaseType resolves in the project, so these lines are why the file fails to compile.

The purchase categories are documented with the simple analytics event types: 5 is restaurant wall decor, 6 restaurant floor decor, 7 kitchen wall decor and 8 kitchen floor decor. From that, Wall maps to 5, Paint to 7, Floor to 6 and Tint to 8. For the virtual item event, the value that means "no object used" is probably 1 for a plain coin purchase. I still need to confirm this against the parameter's meaning in SendVirtualItemPurchaseEvent and against other callers, because I cannot assume the old none member was 1 rather than 0.

The obvious alternative is to use the simple analytics event enum for the category. Its member names do not fit here, though. Value 7 is named for a tiara hood and value 8 for a trash can, and several names share some values. Writing a trash-can member at a tint purchase would mislead the next reader more than a bare number would. I therefore pass the integers directly. The meaning of each number lives in that enum's summary comment, which describes the categories rather than the odd member names.

The same approach runs through the surrounding work. The other files also drop enums that do not exist. The terrain plot switch moves to ESCTerrainPlotID, the coin stash lookup to SCCollectibleSubTypes, and the cash sink event to SCEventCashSinksByLevel. The instant option event moves to a literal 3, the same pattern as here. I should search the project for remaining uses of EventObjectUsed and SCSDKWrapper.PurchaseType outside this file, since those would break the build the same way. Other SendSimplePurchaseEvent callers for appliances, tables, land plots and garden tables should be checked against 1, 4, 10 and 15.

The edge cases are in the subtype checks, and I leave them as they are. If a subtype matches neither comparison, no simple purchase event is sent; only the virtual item event goes out. The pairings also have to stay exact. Subtypes 2 and 4 go to 5, 16 and 17 to 7, 3 and 5 to 6, and 14 and 15 to 8. A swap between 6 and 7 would compile without complaint and quietly send purchases to the wrong category. The -1 third argument and the coin currency name stay unchanged.

A test should place one item of each of these subtypes in both branch pairs and record the calls to the event manager. For each purchase it should confirm one virtual item event with the coin currency, the entity price and 1 as the final argument. It should also confirm one simple purchase event with the category listed above and -1. A subtype outside the listed values should produce only the virtual item event. A build check should confirm that no reference to the missing enum types remains.